The log-entry states and the plan verdict sit in their own small holder types under vague names: "OK" says neither "a file was changed and it still stands" nor "act on this item". They should live on the log entry and the plan item, with names that say what they mean, so that code and tests read plainly.

Today Executor checks `item.Verdict != PlanVerdict.OK` before acting, and it marks entries with `LogState.Problem` and `LogState.Info`. Undo tests `LogState.OK` to decide whether an entry changed a file and can be put back, and uses `LogState.Undone` both in the database and on the open row. The trouble is only the naming and placement: "OK" covers two unrelated ideas, and a reader has to find a third type to learn what a state means. I move the state values onto `LogEntry` and rename OK to Done, and I move the verdict onto `PlanItem` as Act. I am not keeping the old names as aliases, because two spellings for one state would invite drift.

The values themselves have to stay identical, since states are probably already stored in the log table and old rows must still read as Done or Undone. Every other reference, likely in the planner, Db and the log window, still needs a look. The tests should check that a filed move is logged as Done, that undoing a chain leaves every entry Undone, and that Info entries are passed over without a refusal.